On the BUILD page, construction offers entered in a production warehouse don't behave reliably when several are entered in one sitting. After the first new offer is saved, the next one can be tied to the previous offer's id, or its grid row carries no id. Depending on how the warehouse tree was loaded, the screen may also not see the user's right on the warehouse. We need to be able to enter several offers in a row, each keeping its own id and partner. An offer with no partner must still be refused with a warning. This is basic data entry for the construction side and must be trustworthy.

Today the offer form's save path builds the header row and calls classBuildPonudeZag.Snimi without using what it returns. So a new header never learns the id the server gives it. The grid row keeps no PON_ID, and zagID still holds whatever it held before. The comment after the save says a new header row joins the grid and is found again by zagID to take focus. With a stale or zero zagID, that lookup cannot point at the row just saved. Starting a new header does not clear zagID either. So the second offer in a session likely inherits the first one's id. From there it is probably focused on, or even saved over, the wrong row.

The fix is to take the id from Snimi. When isNew is true, I store it in zagID and write it into dr("PON_ID") before the row is added and refocused. Where a new header begins, I reset zagID to 0 so nothing carries over. I prefer this to re-reading the grid after each save. The server already hands back the id, and the focus code is already written around zagID.

The warehouse tree in classSklad has a related gap. It looks up the user's right on a warehouse only when PoPravima is set. Otherwise every node carries 0. The screens' edit checks probably read that right from the focused node. So a tree loaded without PoPravima would look read-only to them. I will always fill the right from prava and skip nodes only when PoPravima is set and the right is 0. That way filtering and reporting are separate, and a tree without filtering still shows the real rights. Other screens that read the node's right may now see a non-zero value where they saw 0 before. That needs a look, but it is the intended behaviour.

The test fixtures need a warehouse the BUILD page opens on. I'll add a third warehouse, "Gradiliste Centar", of type 3, and extend the user-rights rows to cover all three warehouses. The test should first assert that the tree's focused node has SKL_KONTO 3. Then it enters three headers. Two have a number, name and partner (K1, K2) and save with no message. The third has no partner and must produce exactly one warning, after which the header is cancelled. The number is filled only if the form didn't propose one, because DajMiNoviBrojPonude normally does.

After the loop the grid must hold exactly two rows. The form is then closed and reopened, and the reload is checked. It must list both names, "Poslovni objekt B" with partner K2, and two distinct PON_ID values. The distinct-id check is the one that catches the stale zagID. Checking only the row count would miss an overwrite in one case and a missing id in the other. The reload guards against state that exists only in memory.